In the grid header rendering, the local that holds a column's translated header text is named `stringId`, as if it still held the column's StringID key rather than the localized text. Rename it so the header-building code reads correctly and is easier to maintain, with the same HTML output.

For each grid column, the loop fetches ILanguageService from oXPortalServices, calls GetString with gridColumn.StringID, and stores the result in a local called `stringId`. That value is then wrapped in a span styled by getFontStyle(this.HeaderStyle) and appended between headerStart and headerEnd. The name is misleading: what the local holds is the translated text, not the key, and a reader could easily assume the raw ID is being emitted. I'm renaming it to `headerText` and updating its one use in the concatenation.

This is a rename only. The lookup, the span wrapping and the count increment stay exactly as they are. I'm deliberately leaving the per-column service fetch alone too, even though it could be moved out of the loop, so that behavior is unchanged. A test should check that the rendered header HTML is byte-for-byte the same for a grid with localized column StringIDs, including the span and its font style.